The embedded fallback "fse" certificate is moving to the shared MilleCommons resources. The old MilleDemat resource reference in the region's prescription service code needs updating to match. The no-SSN prescription call also uses its own trace helper, while the other services are switching to one common trace-file helper, so that failure traces are produced the same way everywhere. Separately, building the request body throws when the body has no "?>" declaration terminator. It should cope with that case.

The public certificate is resolved first from the regional configuration through getResourceForAsl. Only when that returns null is the fse certificate embedded in the resources used. That resource now belongs in Eu.Teltaza.MilleCommons.Resources.Properties.Resources, and the sibling services make the same switch, so I only change the namespace. The precedence stays the same, and so does the RSA cast, which still throws for a non-RSA key. In the CallPrescriptionServiceNoSSN catch block, CompactTrace becomes GenerateFile with the same arguments. The other services drop GetFileTrace and TraceMessageWithPIN in favour of the same call. This still relies on request being non-null at that point. I should check that GenerateFile exists with this signature and that nothing else still calls CompactTrace.

The header handling takes requestBody.Substring(0, requestBody.IndexOf("?>")). If the body has no "?>", IndexOf returns -1 and Substring throws. That probably happens for bodies serialized without an XML declaration. Searching for ">" instead stops at the first closing bracket, whether it belongs to a declaration or an element. A body with no ">" at all would still throw, but a serialized request always has one. With a declaration present, the captured prefix now also includes the "?", which the following Replace calls have to tolerate. A test should cover a body with a declaration and one without it, and check that neither throws and that the output is unchanged where it should be.